In the guild quest check, the result of the started-quest lookup sits in a local with the opaque name `table2`. That makes it hard to see that it holds the player's started guild quest matching `guildQuestID`. Give it a descriptive name and keep the behaviour exactly as it is.

Today the code reads the player's "guildQuests" Lua table from `CharacterManager.selfPlayer.playerData.luaData`. If the table exists, it uses `CommonExtern.ArrayFindIf` to find an entry whose "questID" equals `this.guildQuestID` and whose "questState" equals `QuestState.Started`. `hasGuildQuest` is then set from whether that match is non-null. The only problem is that the match is stored in `table2`, a name that says nothing and sits next to `table`, the list it is found in. Renaming it to `startedQuest` states what it holds: the started guild quest, or null.

This is a pure rename, so the predicate, the null check on `table`, and the assignment to `hasGuildQuest` stay untouched. When `table` is null, `hasGuildQuest` keeps whatever value it already had. Since nothing outside this block can refer to the local, no other code depends on the name. A regression test, if any, would pin that `hasGuildQuest` is true only for a matching quest ID in the started state.